The processing-instructions properties page node offers IsInstructionsEditor and HelpPath, but the properties editor cannot reach them through its shared node interface, so this page is not handled like the other editor nodes. It should be usable wherever that interface is expected.

Today the node class in ProcessingInstructionsProperties has public IsInstructionsEditor and HelpPath functions. IsInstructionsEditor returns False. HelpPath takes its path from the owner's HelpPath and falls back to a default page when that path is Nothing or empty. Neither function is tied to Utilities.IPropertiesEditorNode, so code holding only that interface cannot call them on this node. VB does not match interface members by name, so I add Implements clauses to both existing functions. Renaming them or adding separate wrapper members would only duplicate the same behaviour. The class must declare that it implements IPropertiesEditorNode, and I still need to check whether that declaration is in place and whether the interface has other members this node lacks.

While I am here, I change the call Me.DataTbl.HeaderFields() to HeaderFields without parentheses. It is probably a property now. The loop over the header fields that builds symbols such as "Pts.scale" stays the same. A test should use the node through the interface and check that IsInstructionsEditor is False. It should also check that HelpPath falls back to the default page when the owner's path is empty.